In the SurgicalNotes grid control, the lookup rows are meant to be checked in ascending "Bottom" order. In practice they are checked in whatever order the rows were added to the table. When the lookup data is not already stored in that order, the wrong range can match and the grid can show the wrong value. Matching has to follow the sorted order in both places where this lookup runs.

In both methods the code sets dtLookup.DefaultView.Sort = "Bottom" and then iterates with foreach over dtLookup.Rows. A sort on the DefaultView has no effect on the Rows collection, so the loop walks rows in insertion order and the sort is dead code. The loop also tracks a manual currentRow counter, incremented at the end of the body. It is checked with currentRow != 0 so a non-numeric Bottom on the first row is tolerated. Since the body breaks out early on a match, the order in which rows are visited decides which row wins.

I'll replace each foreach with an indexed for loop over dtLookup.DefaultView. I'll read each entry as a DataRowView. That gives the sorted order and turns the counter into the loop variable, which drops the manual increment. That matters here because the existing continue skips the old currentRow++ at the end of the body. DataRowView supports the same string indexer, so currentLookupValue["Bottom"] and the other column accesses need no change. Sorting "Bottom" may compare as text if the column is a string type, which would order "10" before "9". The column's DataType probably needs a look. A test should feed rows out of order and assert that the lowest qualifying Bottom is matched in both methods.